When several CANopen devices are on the bus, every device ends up reporting the bus address of the first device in the document instead of its own. Each device should read its own bus address, so that nodes are identified and addressed correctly.

Inside the loop over each devicenode, the code calls dtmDevice.SelectSingleNode with "//x:Device/x:BusAddressList/x:BusAddress" and passes devicenode as the context. The leading "//" makes XPath ignore that context and search from the document root. So every iteration gets the first BusAddress in the whole document, and every device takes the same fdt:busAddress value.

The fix is to make the path relative to devicenode: "x:BusAddressList/x:BusAddress". That is all that is needed, because devicenode is already the Device element, and the namespace prefix handling stays as it is. I could instead use ".//x:BusAddress", but that would also match nested elements. The explicit child path is narrower.

If a device has no BusAddressList, the lookup now returns null, and the existing null check skips it. Before, it silently inherited another node's address. A test should use a bus with at least two nodes, for example 5 and 7, and check that each one gets its own address.